In StarCondition, the counter behind the DestroyCar, ExecuteSkill and UseItem conditions is called startNumber. That name suggests a starting value, not a running tally of events seen, which misleads anyone reading IsComplete or the progress getter. It should get a name that says what it holds, with no change in behaviour.

StarCondition keeps a private int, startNumber. The constructor resets it to 0, and each of OnDestroyCar, OnExecuteSkill and OnUseItem adds one to it. For the DestroyCar, ExecuteSkill and UseItem types, IsComplete compares it against number with >=, and the later switch returns it as current progress. So the field is an event counter, but "start" reads like a baseline taken when the condition begins. That invites someone to subtract it from something or to think it never changes.

I'll rename it to eventCount everywhere it appears: the declaration, the reset, the three handlers and both switch arms. The type, the zero initialisation and the >= comparison all stay the same. The field is private, so other code shouldn't be affected, though a quick search for reflection or serialization by field name is worth doing. A test should show that after number events IsComplete turns true and the progress value equals the count.